The tests for the command-line help options and the `-v` version option start the program as a separate process. They look for its windows with `xdotool` on the display, and they close the About box by clicking at fixed pixel coordinates. This makes the tests depend on an external tool and on the window layout, and they can hang or fail for reasons that have nothing to do with the program. These tests should run the program's entry point inside the test process. They should still confirm that each option opens the right window, and that closing About ends the program.

Right now each help option, `-h`, `-` and `-x` among them, launches a process through `Harness.Start` in a new folder. The test asks `Harness.FindWindow` for "Command Line Help", which shells out to `xdotool search --sync` with a 20-second wait, and then kills the process. The version test does the same for "About DxPing". It then clicks at 142,68 inside that window with `xdotool` and waits up to 20 seconds for the process to exit. Those hard-coded coordinates and the dependency on an external X tool are what make these tests fragile.

The harness already builds the main window in-process, and it can answer a dialog by title and press a named button. So I'll write a helper that registers an answer for the expected title, records that the window appeared, and presses OK. The helper then reflects into the non-public static `Program.Main` in the `DxPing` assembly and invokes it with the arguments. Main blocks while its window is open. If the wrong window opens, or none does, the test would hang. To prevent that, I'll start a WinForms timer that closes every open form after 10 seconds, so Main returns and the helper reports false. The timer is disposed on both paths.

For the version test, Main returning is itself the check that closing About ends the program. Because `FindWindow` then has no callers, it goes away from the harness. That removes the last `xdotool` search there, though other users of `Process` in these tests probably still need a look. The tests should still pin down that each help option shows exactly the "Command Line Help" window, and that `-v` shows "About DxPing" and returns once it is closed.